The clock interface carries a second PassTimeUntilGameTime overload, taking a maximum clock speed plus minimum and maximum real time to pass, that nothing seems to need. It widens the surface that the new tests and any implementers must cover. The wanted outcome is a clock interface without that variant.

Within the GameData namespace the interface offers a family of time-passing calls: PassTimeAtSpeed, PassTimeUntilTimeOfDay, PassTimeForPeriod and a PassTimeUntilGameTime that takes a target time, real seconds per hour and a ClockLayer. Next to that sits a second PassTimeUntilGameTime that takes a maximumClockSecondsPerHour and a pair of Utils.Time bounds on real time passed. With the simpler variants covering the paths the game and the new globe, panel and settings tests drive, this overload looks like leftover surface. I drop it from the interface rather than keep it and document its bounds semantics, which would mean testing an edge-case path that has no clear user.

First I search the project for callers of the five-argument form. Any I find must move to the three-argument overload, and whichever class implements the interface probably has a matching method that I remove as well, along with any helpers only it used. The other signatures stay exactly as they are. A build of the whole project settles it, and the existing time-passing tests should still pass unchanged.